Health-check declarations across the media and cloud services use an inconsistent mix of HealthCheckState names: Enabled, NotCalculated, Unknown, Failed, Inoperable, Operational and Disabled. The video playback service still declares its initial state as Enabled. Every service should report against one shared, lowercase state vocabulary so health reporting is uniform and the code builds against the common health-check types.

VideoPlaybackService's HealthCheck attribute passes HealthCheckState.Enabled as its initial state. Neighbouring services are being moved onto a lowercase set of values such as healthy, unknown, critical and disabled. VideoInputManagerService and both VideoOutputManagerService variants now declare unknown, and CloudManagerService declares disabled. Failure paths now use critical, and the successful output-manager path sets healthy. Enabled has no equivalent under that name in the new set. Among the values already in use, healthy is the nearest meaning for a service declared as enabled. So I map it to healthy rather than unknown, which would change what the service reports before its first check.

Some files that switch to the new names also gain a using for Ion.Services.Core.Common. That is probably where the new enum lives. This file's imports still need a look to confirm it resolves. The file may also set health states or error codes elsewhere, and any old names there need the same renaming. A test should assert that the attribute's declared state on VideoPlaybackService reads healthy.